The chat item component no longer builds because it refers to the chat item type for other players' messages by a name that no longer matches the enum. Chat rows from other players must again get their timestamp, avatar binding and avatar-click handling, exactly as before.

When the stored item type matches the requested type, the layout code in UIChatItemComp checks whether the type is either the other-player or the own-player chat type. It then builds a timestamp string. For other players only, it binds the info to headContainer and wires OnOtherHeadClick. Both checks name EChatItemType.eOther. The member is probably now declared as eOthers, which would leave these references unresolved. That fits the other renames in this batch, such as TelePort and TYPE_DRAW_CARD.

I will use eOthers at both places, the outer either-or check and the inner other-player branch. This keeps the branching identical, and I will not bring back an alias in the enum. If only one place were updated, the code would still fail to compile. I should search for any other eOther use in the project. A test should check that an other-player item still gets the head binding and click handler, and that an own-player item gets the timestamp but not the binding.